The ribbon and panel code in PowerPanels and PowerWindow still refers to the image lists as LargeImageList and SmallImageList. Those lists are now called ImageList32 and ImageList16. Every lookup, including the tooltip image in PrepareToolTipImages, should use the new names so the forms build and show the same icons as before.

PrepareToolTipImages clears RibbonControl.ToolTipSettings.Images and then adds a single "CubeConnected" entry, taken from index 35 of LargeImageList. The large and small image lists are being renamed to ImageList32 and ImageList16 everywhere. Once that happens, LargeImageList no longer resolves and this method is one of the places that breaks. I only change the reference here: ImageList32.Images(35), cast to Image. The clear-then-add pattern stays as it is. I also update the comment, because it names the list that must contain index 35.

The other partial-class files need the same edits wherever they use the old names, such as the navigation buttons, the report-filter menus and the distribution ribbon. Anything else that still uses the old names probably needs checking as well. This rename only works if the index-for-index contents of ImageList32 match what LargeImageList held. If they don't, the tooltip would silently pick up the wrong icon or throw when index 35 is missing. A test should confirm that PrepareToolTipImages runs without an exception, leaves exactly one "CubeConnected" entry even when called more than once, and that the entry's image is ImageList32's image at index 35.